The gang storyline has no end-to-end coverage. Nothing plays through the whole chain: opening a gang from Affairs, interrogating an arrested member, failing the interrogation, torturing him at a paid location until he talks, and seeing the next member's case sent out. Nothing checks that a gang's first member's case is called in on its own day either. Regressions in any of these screens and windows would go unnoticed. I want playthrough tests that drive this flow the way a player would and fail on stuck windows, wrong money, or logged exceptions.

This test class already drives real sessions. It starts a game, loads a scene, and waits with `session.RunUntil` for conditions such as the main menu settling. Another test class keeps its own private `Play` helper, which calls `TutorialMessageWindow.Proceed` every 30 frames while it waits. The gang tests need that same tutorial handling. They also need to answer gang-specific windows every frame, so one private copy per class no longer fits. I plan to move to a shared `Play(session, done, maxFrames, ...)` that takes an optional per-frame action. The other class then calls it with `session` as its first argument. The shared helper and the `Answer` routine I lean on probably live in a common base or a static helper. That still needs a look to confirm that the extra callback runs alongside the tutorial handling.

For the interrogation-and-torture test I set up state directly rather than play days of story. I create the WOODSMEN gang, start its investigation with `StartInvestigation(gang, true)` and mark the first member arrested. I also set `ChurchUnlocked` and give Jack exactly `TortureChurchLocationPrice` on top of his money. From there everything goes through the UI. I open `OpenGangs`, click the first card in `GangsListScreen`, check for five `GangFrame`s, and check that the first frame shows its Interrogate menu entry.

The interrogation has to fail, so that torture becomes available. I wait for three `GangInterrogationButton`s and pick the one whose text differs from the localized `WOODSMEN_1_QUESTION1_1`, which is probably the right question. While dialogue plays I press Submit every 30 frames, offset to frame 15. That keeps it out of step with the tutorial cadence. The wait ends on `InterrogationFailed` with the gang screen back. A small `AnswerGangWindows` closes `InterrogationResultWindow` and `TortureMessageWindow` only once they are `CompletelyOpen`, because closing them mid-animation could misbehave. After that it falls back to `Answer`.

For the torture I wait until the church option is actually active in `TortureSelectLocationWindow` and select it. Then I assert that exactly the church's price was taken from Jack. I use only options that lower willpower and whose HP cost is above -3, so the member doesn't die before talking. I use an option only when it is interactable and the torture screen has focus, so repeated calls during animations don't pile up. The wait ends on `TortureSucessful`. Then `IsCooperating` must be true, and an `InvestigationDispatchWindow` must appear for member two. I check its investigation id against `DispatchWindow.CurrentDispatch`. One edge case is that the gang list stays open underneath the gang screen, which probably blocks the map flow. The callback closes it, as a player would. The test also fails if `[Exception]` shows up in the log since it started, and it ends the day to leave a clean state.

The second test covers the start of the chain. I look up the first WOODSMEN member's `InvestigationId` and start a new game on that investigation's day. Then I wait until some `CallListItem` carries an `InvestigationAssignment` with that id. The `call` field is private, so I read it by reflection instead of widening production code for a test. Other requests may come in while I wait. Those get `ConfirmationWithImageWindow.OnNo` so they don't block the map. I also assert that the data's `GangId` is WOODSMEN, which ties the case back to its gang.

The frame budgets are generous, up to 12000 for waiting through a day's calls. Each failure message of a `Play` wait carries the session log or a slice of it, so a stall shows which window was left up.